Tidy up dead and redundant locals in the ParamModal shape classes without changing behaviour. In this file, Explode keeps a throwaway variable for each child's exploded entities, Transformby computes a matrix product and reads its Properties only to discard both, and the dimension helpers build a yellow color in a temporary before assigning it. This noise makes the code harder to read and hints at logic that isn't there. Drawing, exploding and transforming must behave exactly as before.

In Explode, a vdEntities local en is declared outside the loop, assigned from (obj as BaseClass).Explode() for each BaseClass child, and only iterated. Nothing else reads it, so I can iterate the call's result directly and drop the declaration. In Transformby, after the early return for mat.IsUnitMatrix(), the code builds m = ECSMatrix * mat and reads m.Properties into pp, and neither is used before base.Transformby(mat). That looks like leftover debugging. A reader could take it for part of the transform, so it should go.

The three dimension builders each create a vdColor from System.Drawing.Color.Yellow in a local named color and then assign it to dim.PenColor. I'll inline the constructor and keep the Chinese comment about setting the color to yellow. Each dimension still gets its own fresh vdColor instance, as now, so no color object becomes shared between dimensions. Sharing one static color is a tempting alternative, but it could couple dimensions if something mutates PenColor later, so I won't do that.

One edge case needs care. Removing the Properties read is only safe if the getter has no side effects worth keeping. I expect it to be a pure computed value, but I'll check before deleting it. The same kind of cleanup belongs in sibling classes: a redundant string alias in 接管把手's constructor, a lime color misleadingly named blue, and a grip point named _minmod. A regression check should show that exploded entity counts, transformed geometry and dimension pen colors stay unchanged, including the identity-matrix early return.